Saving the central configuration stores the database name, package path, the synchronization flags and the manual-trigger setting, but not the web service connection address. After a save, that address is lost. It should be kept in the same record as the other settings so it can be used later.

Today the save routine builds an INSERT whose column list runs from BDCentral and RutaPaquetes, through the Cen_ and Act_ flags, to DisparadorManual. The first two values are quoted strings and the flags, ending with Disparador, are concatenated unquoted. Nothing carries the web service address, so whatever the user enters for it never reaches the table. I am extending the same statement rather than issuing a separate UPDATE afterwards, so the whole configuration row is written in one step. I add Cnx_WebService at the end of the column list and dirWebService at the end of the values. Because the address is text, it has to be wrapped in single quotes like BDCentral and RutaPaquetes. If it were appended bare like the flags, the statement would break.

The column names and the values must stay in the same order. The Cnx_WebService column probably needs to exist in the configuration table already. Any code that reads or edits this row still needs a look so it also handles the new field. An empty address would be stored as an empty string. A test should save a configuration with a known address and check that the row holds it in Cnx_WebService, and that the flags and Disparador still land in their own columns.